When the add-in runs under Mono, or when Outlook objects are not real COM wrappers, the cleanup code breaks. It calls Marshal.ReleaseComObject on folder, selection and myMail, and that call throws on a non-COM object. Cleanup should skip those objects and still release real COM references as it does today.

This file currently releases folder and selection, and in a second place myMail, by calling Marshal.ReleaseComObject after a null check. ReleaseComObject throws ArgumentException if the argument is not a COM object. The non-COM case probably comes up when the add-in runs under Mono or against managed test doubles. The same project is also becoming Mono-aware in other places, for example the SID lookup that now falls back when WindowsIdentity.User is not implemented. So cleanup that used to be harmless can now throw from a finally or after the EntryID check.

I want the smallest guard: nest an IsComObject check inside the existing null checks. That keeps the comment about why selection is released late, and the behaviour on Windows stays the same. I prefer this over wrapping each release in try/catch, which would also swallow real errors. The other files get an IsComObject guard too, in some places combined with the null check. A test should pass a plain managed object as myMail or folder and check that no exception escapes.